The orbit data reader only accepts the XMX-specific waveform reader, while the rest of the driver is converging on the shared WaveformDataReader, which now parses XMX waveform packets itself. Orbit data should come from that same shared waveform reader, so the driver keeps one waveform reading path instead of two parallel reader types that can drift apart.

Today XmxOrbitDataReader keeps a private _waveformDataReader typed as XmxWaveformDataReader, and its constructor demands that type alongside the device, data rate and entity controllers provider. Elsewhere the same consolidation is under way: WaveformDataReader in the CommunicationLayer.DataConversion namespace now builds an XmxWaveformDataPacket, and the spectrum and direct-mode code is moving to shared packet parsers. Leaving the orbit reader on the old type would keep a second waveform reader alive just for orbit. I want to change only the field and constructor parameter type and import the DataConversion namespace. I prefer this over an adapter or a common interface, because the orbit reader only needs whatever waveform data the single reader already provides.

The risk is that the orbit reader calls members on _waveformDataReader that exist only on the XMX variant. I still need to check each call against WaveformDataReader. The site that creates the orbit reader also probably needs to pass the shared instance, so orbit and waveform data come from one reader. A test should build the orbit reader on a WaveformDataReader with known waveform samples and check that the orbit values match what the old path produced for the same channels and timestamps.